In the scrolling button list, a short tap on a button's label or another child object does nothing. Only a tap that lands exactly on the object carrying the Button fires. A tap anywhere on a button, including its text, should click it, as users expect.

In OnEndDrag, ScrollButtonList measures how far the pointer moved. If the drag is short enough to count as a tap, it takes eventData.pointerPressRaycast.gameObject and calls GetComponent<Button>() on it. The raycast returns the topmost graphic that was hit. On a typical button that is the child Text or Image label, not the object holding the Button. So the lookup returns null and the tap is silently dropped. Taps only work on the small parts of the button that the label does not cover.

The fix is to look upward with GetComponentInParent<Button>(), which checks the hit object first and then its ancestors. A direct hit on the button behaves as before. The existing interactable check still gates the click, so disabled buttons stay inert. One edge case still needs a look: if the list hierarchy itself sits under some unrelated Button, a tap on empty space could resolve to that Button. A test should tap a button's label and confirm that the button fires, and confirm that a non-interactable button's label does not fire it.